Item acquisition and removal methods are named inconsistently across the codebase, and weapon types are spread over several separate enums and constants. The slide-in alert's switch on an item's add/remove method has to match the consolidated, clearer method names on Item. That way the alert keeps picking the right title and sound for purchases, claims, rewards, trades and destruction.

Right now the slide-in alert switches on i.addRemoveMethod using Item constants such as _bought, _claimed, _awarded, _give, _gifted and _trashed. Each case sets title.text, and most also assign genericSound to the AudioSource. The purchase case leaves the existing clip alone, as its comment explains. Across the project the item model is being tidied up. Spells are moving from WeaponController.WeaponType, ItemTypes, GameManager IDs and ClientRequestType to Item.SubType and SpellClasses. The add/remove method constants are getting names that describe where an item came from. This switch would stop compiling once those names are gone, so it has to follow.

I only rename the case labels: _purchased, _treasureClaim, _questReward, _convoAward, _traded and _destroyed. The titles and sound choices stay exactly as they are. This is not the moment to reword user-facing strings like "Give Item". The cases I leave untouched still need a check against the new constants on Item. Every other user of the old names also needs updating. A test should check that each method still produces its expected title, and that the purchased case keeps the clip it already had.